After the Relic Eye is activated, its tooltip does not show how long the player must wait before using it again, so the cooldown gives no feedback. The tooltip should show a live cooldown line, in English or German, counting down in minutes and seconds. The existing test for the Eye's 60-metre labelling should also check this.

The existing test `TheEyeLabelsEnemiesWithin60MetresOnly` teleports the player, spawns a near and a far creature, triggers the Eye, and then reflects into `JormungandrRelicVision.targets` to check that only the near one is labelled. Nothing checks what the player sees on the item afterwards. I want the Eye's tooltip to report its remaining cooldown. The check belongs in this same test, right after activation, because that is when the cooldown has just started. I rename the test so its name covers both checks.

To get the item, I take the first inventory entry whose `m_dropPrefab.name` is "Jormungandr_Relic_Eye" and match its `GetTooltip()` output against a regex. The label may be in either language, so the pattern accepts "Relic cooldown" or "Relikt-Abklingzeit". The time should be mm:ss with the minute 01 or 02, which allows for a little time passing during the test. The trailing `<` pins the value right before a rich-text tag. The tooltip code itself probably needs a look to make sure it uses that format.